When I open the unit sheet or the category sheet on the material tab of a new resource order and close it without choosing, for example with the back button, the app treats that as a choice. The line's unit can end up empty or wrong, and the category can get cleared. Dismissing either sheet should change nothing, so the order that is kept still has the unit the line showed before.

In the material tab, both the unit picker and the category picker await DisplayActionSheet and act on any result that is not AppResources.Cancel. When the sheet is dismissed without a selection, the result is null. Null is not equal to Cancel, so the unit handler writes null into label.Text and viewModel.Base_Unit_of_Measure. The category handler also goes ahead with a null category. An existing comment on the unit handler already describes this null case, but the condition does not guard against it. The fix is to require a non-null action as well as one that differs from Cancel, in both handlers. I'd rather not map null to Cancel upstream or catch it only in the view model, because the guard belongs right where the sheet result is read, and each sheet has its own check. I'll rewrite the comment so it describes the guard. Other DisplayActionSheet callers elsewhere probably have the same pattern and are worth a look.

The UI test should pin this down end to end. After typing the quantity, it taps the line's DOOS unit and backs out, then opens Categorie and backs out. It then asserts that the row still reads "Pluggen 8 mm | DOOS". Once Speciaal saves the order, it checks that the kept line's Unit_of_Measure is "DOOS" along with the type, item and quantity.